When the user drags the splitter, other code listening for the split container's splitter-moved notification runs before the control has recorded the new restore position and passed it to the preferences. Listeners should see the updated state, so the control must finish its own bookkeeping first.

Today the control overrides OnSplitterMoved and calls base.OnSplitterMoved(e) before anything else. The base call raises SplitterMoved, so every outside subscriber runs first. Only then does the control check movingSplitter and the available room, which is Width minus SplitterWidth. After that it stores the dragged position as the restore position and, when enabled, writes it to the preferences. A listener that reads the restore position or the preferences during the event probably gets the old value.

I could move the base call to the end of the override, but a subclass override has the same ordering concern. Instead I'll subscribe a private splitter_Moved handler to SplitterMoved in the constructor. Handlers registered there come before any added later from outside, and the override goes away entirely. The early return when movingSplitter is set or room <= 0 stays as it is, so programmatic moves and collapsed sizes are still ignored. Other files that relied on the override should be checked. A test should attach an outside handler after construction, simulate a drag, and assert that the handler sees the new restore position.